The enemy AI script carries compiler noise: dead locals in the chase routine, redundant casts on Instantiate results, and a particle handle that is never used. Clear out these warnings and leftovers so real issues stand out, and keep gameplay behaviour exactly as it is.

In Chase, forward is built from transform.forward and scaled by moveSpeed, but nothing reads it afterwards. Movement comes only from Vector3.MoveTowards toward target.position at moveSpeed times Time.deltaTime, so both lines can go with no effect on behaviour. In Shoot, the generic Instantiate overload already returns a GameObject when bulletPrefab is typed as one, which makes the (GameObject) cast redundant. The particle result stored in sh is never used, so I drop the variable and leave the bare Instantiate call in place, because the muzzle particle still has to spawn.

I only remove what is dead or redundant. The shootDelay branches on LevelSelection.LevelSelect and the fireSource assignment on the bullet stay as they are. The same kind of tidy-up fits the sibling scripts: the grenade cast, base.GetComponent, extra parentheses and fully qualified IEnumerator. No new test is needed. The check is that the project compiles without these warnings and that enemies still chase, shoot and spawn particles.